The member id column in this transaction screen's header is forced to a plain ID type. It does not show as a lookup against the member master that the screen reads from. It should stay read-only but be typed as a combo of that master, so the member displays and binds the way other master-backed columns do.

Today the header setup builds the Soc_MemberId column data, then sets IsReadOnly to true and DataType to FDataTypes.ID. These settings override whatever the constructor gave it, and the comment above says exactly that. Treating it as a raw ID means the column probably isn't resolved through the member master, even though the screen reads members and shows Soc_LRMemberName beside it. The fix is to keep the override but switch the type to FDataTypes.Combo, and to update the comment so it says why. I am not dropping the override to fall back on the constructor's defaults, because read-only still has to be enforced here. I also don't know for sure what the constructor sets the DataType to.

Nothing else in this file needs to change. I should still check how the Combo type finds its source master for this column, since that probably comes from elsewhere in the column definition. A test should confirm that the member column in HeaderColsList is read-only and has DataType equal to the Combo string.